The helper that opens the main window the way Sub Main does, runs test steps on it and closes it, is copied into several test classes. The same goes for the helper that answers a named dialog once it appears. The copies can drift apart. I want each of these helpers defined once, where every UI test can share it.

JobLibraryTests keeps a private RunMain. It looks up frmMDIMain through My.MyProject.Forms, hooks its Shown event to hand modStartUp.newFrmMain to the steps, then closes the window. All of this runs inside RunWithDialogs. RunJobTests carries the same function, and PartsGridTests has its own private AnswerDialog, which polls Application.OpenForms on a timer for a visible form of the given type name. These are copy-paste duplicates. Since RunWithDialogs, Member and Asm already sit in the shared ProgramUi module, that module is the natural home, so I make both helpers Friend there and do not build a base class.

Taking the private copy out of JobLibraryTests means its calls bind to the module version, which has the same signature and the optional answerYes. RunJobTests then switches its OnDialog calls to AnswerDialog. I still need to check whether other classes use OnDialog. The timer in the shared AnswerDialog has to be the Windows Forms timer, written fully qualified, so it cannot clash with another Timer. The existing tests that open the main window and answer dialogs should behave exactly as before.